The draft-clearing API on Database has two names: a public ClearDraft wrapper and the ClearDraftV3 method it forwards to. The schema version leaks into the calls in the document and drafts windows. I want one clearly named method that every caller uses, so the storage detail stays inside Database.

Today Database has ClearDraftV3(string? id = null), which deletes rows from drafts_v3 for the current session user, and only the one draft when an id is given. Next to it sits a parameterless ClearDraft() that just calls ClearDraftV3(). In DocumentWindow, both the save path and the discard path call ClearDraftV3 with the document id. DraftsWindow calls it with the selected draft's id. Having both names is confusing, and the V3 suffix ties UI code to the table name.

I'll rename ClearDraftV3 to ClearDraft and leave its optional id parameter and its body as they are. Then I'll delete the old forwarding overload, because the renamed method called with no arguments does the same thing. If I kept it, a call to ClearDraft() would bind to the parameterless overload, not to the renamed method. Every caller in DocumentWindow and DraftsWindow moves to the new name. Other callers of ClearDraftV3 or ClearDraft() probably exist and still need a look. A test should check that ClearDraft(id) removes only that user's draft and that ClearDraft() removes all of them.